Several character bugs need fixing together. Changing a character's body scale notifies listeners before the new scale is stored, so they read the old value. A character's death message is cached and looked up using the other actor's life index instead of the character's own. When the start position has to be nudged onto a walkable step, path building gives up instead of continuing. Temporary start-point paths are never returned to their pool.

The LogicScale setter calls OnBodyScaleChanged before props.SetBaseProp, so anything reacting to the change still sees the previous scale. I'll store the value first and notify afterwards. In the dead-owner branch, both IsCachedDeadMsg and InsertCachedDeadlyMsg are keyed with actor.lifeIndex, but the cached message carries this.code as m_deadCode. The entry describes this character's death, so it should use this.lifeIndex for both the lookup and the insert. Otherwise a cached message could match or miss depending on some other actor's life, and the comment needs to say the same thing.

In the path code, when the start point is corrected to stepPos, a two-point tmpPath is assigned to tinyPath and the method returns false. That discards a usable fix and probably leaks tmpPath, which I expect comes from Path2dPool. Instead I'll set fixedSrc and let pathfinding carry on, so the later step that inserts tinyPath[0] at the front of the path actually runs. I still need to check how fixedSrc is read further down. tinyPath then has to go back to the pool on both exits: on the early return when path is null or shorter than 2, and right after its first point is inserted. Tests should check that listeners see the new scale, that cached death messages are keyed by the dying character's own life index, and that a corrected start yields a path starting at the stepped position with no pool entries left outstanding.